Saving and loading typicals misbehaves in several ways. Saving info for a typical that has no image fails with a NullReferenceException once a preview file already exists on disk. A typical first loaded without a group stays groupless even when it is later requested with a group. Products with the same part number in different libraries share one cached list of typicals, so the second library gets the first one's typicals. Scanning project items crashes when an item has no part number or library number. Each of these should just work.

The thumbnail check compares only file lengths. It returns true early when no preview file exists. When a file does exist, it opens the file and reads objStream.Length, so a null stream throws. A null stream means there is no new image. I want it to count as changed, returning true the same way the missing-file case does, before anything is opened. The intent is that SaveTypicalThumbnail then skips the null stream and leaves the stored preview alone. I still need to confirm it really guards against null before writing. Returning false instead would also avoid the crash, but "changed" is what lets the save path make that decision in one place.

In the typical-by-filepath cache, any hit returns the cached object, including the group it was first built with. A typical loaded once without a group therefore never gets one. Clearing the cache entry is more than this needs. I will serve the cached entry only when the caller passes no group or the cached typical already has one. A groupless entry is rebuilt when a group arrives, and the rebuild probably overwrites the entry in the map. That assignment needs a check that it replaces the entry rather than calling Add, which would throw on the existing key. A typical cached with group A and requested with group B still comes back with A. That is deliberate, because the comment says a cached typical keeps the group it was created with.

GetKey(IPRODUCT) formats only PartNumber, so _mapTypicalsByMainPartNumber merges products across libraries. I will join part number and library number with a "|" separator, guarding a null Library so the key becomes "PN|". The comment at the lookup site has to change to match. Any other caller of GetKey(IPRODUCT) probably gets the same new key, but that still needs a look.

In the project-item loop, ProductPartNumber.Equals and LibraryNumber.Equals are called on the item's own strings. A null there throws, and the surrounding comment says that exception is not caught and leaves the method. I will skip items whose part number or library number is null, since such an item cannot match anyway.

Tests should pin down five cases. Saving a typical with a null stream succeeds and keeps the existing preview file. A typical fetched without a group and then fetched with one comes back with that group. Two products with the same part number in different libraries get separate typical lists. A product with a null library does not throw in GetKey. A project containing an item with a null part number or null library number is scanned without an exception.